The meshing code has accumulated small bits of noise that trip compiler warnings and slow down reading. A string is converted to a string, a `ZoGp_F3D` object is allocated and then never used, booleans are compared against `true`, and `interpolate_by_one_FD` has an unused local and a stray semicolon. I'd like these tidied up without changing any output, so that real warnings stand out.

Each of these spots does needless work or adds clutter. `zdt[i].Split(' ')[8]` already returns a string, so wrapping it in `Convert.ToString` does nothing. The group name must stay the exact text, case included, because it is later matched against the first field of each widget.txt line, and dropping the wrapper keeps that. `tst` is created with `new ZoGp_F3D()` inside the per-point loop, which probably allocates and throws away an object on every pass if `tst` is always assigned before it is read. `if (hole == true)` in two loops reads more simply as `if (hole)`. In `interpolate_by_one_FD`, `tstcp` appears unused and `int cp__; ;` carries an empty statement.

The main risk is `tst`. Once the initializer is gone, C#'s definite-assignment rule rejects any read that can happen before `tst` is assigned. So a clean build shows whether every path assigns it first. If the build fails, I keep the initializer rather than add a placeholder value. The same goes for `tstcp`: the compiler reports any leftover use. Nothing else should need to change. A regression check should run a representative mesh with several named groups, including names that differ only in case, and confirm the output files match byte for byte.